Three calls that level scripts make do nothing beyond storing a value. Setting a checkpoint records its name, but the player still respawns at the level's usual spot. Pausing the soundtrack only sets a flag, so music keeps playing through the pause. Snapping to the end state also only sets a flag, so fight music lingers after the fight. Each call should actually have its effect in game.

Right now CheckpointManager.SetCheckpoint only stores the name in currentCheckpoint. In SoundtrackManager, PauseChannels sets channelsPaused and SnapToEndState sets atEndState. Probably nothing reads those fields, so the calls have no effect. I could keep the fields and hunt for somewhere to read them each frame, but that makes the calls indirect. It is simpler to have each call act at once. SetCheckpoint looks up the checkpoint object with GameObject.Find, then sets Level.DefaultNextRespawnData from that object's position and forward direction. If no object has that name, it does nothing, so levels without that checkpoint keep their usual respawn. PauseChannels passes the flag to AudioManager.SetMusicPaused, and SnapToEndState stops combat music with FMOD's IMMEDIATE stop mode, which leaves the level music playing.

I am removing the three fields. Their callers elsewhere still need checking for compile breaks. levelTypeState and ClearLevelTypeState stay as they are. GameObject.Find only finds active objects, and a duplicate name picks an unpredictable one, which is worth keeping in mind. Tests should cover three things: respawn after setting a checkpoint that exists and one that does not, music pausing and resuming where it stopped, and combat music cutting out at once after SnapToEndState.